Aircraft's speed-boost and energy logic is hard to read and maintain because the fields it depends on have meaningless names. The current speed level, the handle of the playing boost sound, and last frame's energy value are all opaque identifiers. That makes the boost-to-overload-factor mapping, the energy glow transitions and the reset path difficult to review or change safely. These fields should have descriptive names across the class, consistent with the other fields being renamed. Gameplay behaviour must stay exactly as it is in the default game type and in PVP.

In the per-frame update, three fields drive the logic. An opaque kJcEZwxKAhCg8gP3B0X field holds the speed level, and it is compared against SpeedLevelNormal, SpeedLevelBoost1 and SpeedLevelBoost2 to pick OverloadFactor. In the default game type it also picks whether Energy charges or drains. A float remembers the previous frame's Energy, so LuminousAnimation can be fired with Always when energy first reaches MaxEnergy, or with Stop when it leaves MaxEnergy without SuperArmor. An int holds the sound handle that ResetSpeedLevel passes to GameMain.StopSound. None of these names says what the field is for, which is the whole problem.

I am renaming them to m_speedLevel, m_lastEnergy and m_boostSoundId. That matches the m_ prefix the rest of the class is moving to, such as m_energy, m_overloadFactor and m_maxEnergy. I considered wrapping them in properties, but a plain field rename is the minimal change. It keeps every comparison, increment and assignment the same, so no behaviour can shift. The speed-level enum type keeps its current name. Renaming it touches more files and deserves a separate step.

These are private fields used in several partial files, so every use has to move together or the build breaks. The declarations live with the other flight values. The boost method increments and decrements the level, compares it to Level1 and Level2, and stores the Boost1 and Boost2 sound handles. In PVP it also rolls the level back after RequireTurbo. The luminous-animation code checks whether the level is above zero. Because these are private, no serialized or external references should depend on the old names. Probably I should still search the project for string-based or reflection lookups before I finish.

Nothing in the logic changes. The order of tests stays the same: inequality with last energy, then equality with MaxEnergy, then the SuperArmor guard. The glow still fires only on a transition, and ResetSpeedLevel still stops the same sound with the same 0.5f fade. A test should pin down a few things. The overload factor for each speed level in the default game type and in PVP. Energy charging at normal level and draining at boost level 1. The Always and Stop glow firing exactly once per transition into and out of MaxEnergy. ResetSpeedLevel returning the level to normal with OverloadFactor set to 1.